The battle sound loader sizes its work from the sound-effect enum's old count member, which no longer matches how that enum is defined. Sound loading needs to use the correct count again. CharacterManager also needs a shared way to name the two battle teams and the number of main on-field units, so other battle code can rely on it.

The sound-set loading routine sets loadMax from Battle2PlaySound.eSeList.TYPE_NUM and loads one sound object per entry. The eSeList enum is changing elsewhere, so its count member is now eSE_LIST_NUM. Because TYPE_NUM will no longer exist or match, I switch loadMax to eSE_LIST_NUM. That keeps the loop bound equal to the real number of entries, which matters both for the loading progress count and for not reading past the list. A test should confirm that one object gets loaded for every eSeList entry.

Other battle code probably also needs a team identifier and a main-unit count. I put an eTeam enum with A and B, matching a character's teamNo, into CharacterManager. I also add TEAM_MEMBER, which is set to ComCharaParam.ON_FIELED_CHAR_MAX rather than a literal number, so the boundary between main and sub units stays in step with the field limit. Callers that hard-code team indices or unit counts still need checking.